The Specialty Stitches panel is an empty control today. It has nothing but a blank SkinChanged hook, so users cannot see the stitches saved in the Custom Stitches folder or do anything with them from the panel. It should list those stitches with their pictures and sizes and keep the chosen one in step with the collection. It should let the user turn the current selection of the active pattern into a new stitch. It should also let the user pick the placing tool, with a button or a double click, so the chosen stitch can be dropped onto the pattern.

Right now pnlCustomStitches inherits straight from UserControl and holds only an empty SkinChanged. It shows nothing and reacts to nothing. The Library, Borders and Pattern Browser panels are being rebuilt on a shared pnlThumbnails base, which gives them a title label, a ListView with 64×64 thumbnails and a row of buttons whose IDs go to RunCommand. I'll put this panel on the same base rather than hand-building its own list. That keeps the four panels alike, and I write only what is specific to stitches.

The panel fills its list from CustomStitches(). Each entry shows the name with its size in parentheses and the entry thumbnail. The selected index is restored from the collection. Changing the selection in the list writes it back, but only when the index is 0 or more, so clearing the list doesn't wipe the stored choice. Place and a double click both run command 621, which selects the Specialty Stitch tool. "Add Selection..." has no existing command ID, so it gets a negative local ID, CMD_ADD, and an override of ButtonCommand sends it to AddCustomStitchFromSelection. Every other ID goes to the base. Like the Library and Borders panels, it implements IPatternPanel and refills on EnvironmentChange. I should check that this is the action raised when the stitch folder changes.

Tests: the list should match EntryCount after construction and after an EnvironmentChange. A double click and Place should both pick tool 621. The Add button should reach AddCustomStitchFromSelection and not RunCommand(-1). Selecting an item should update CustomStitches().SelectedIndex.